The view-element operation code still calls event-command lookup and bounds lookup as instance-style methods on ViewElement and controls. Elsewhere these helpers are being consolidated into static helpers that take the object as an argument. This code should use that same style so it still builds and behaves consistently. The event and bounds comparisons must not change.

VisitDataEventCommandProperties walks the events of the target that have commands. For those whose CommandProperty is persistent, it lazily builds a HashSet of the source's events and checks membership. The position logic further down compares the source and target control bounds and sends a Position only when they differ. Both places call GetEventsWithCommands and GetBounds through member-style syntax on the element. Those are probably extension methods that are going away or being renamed as part of a wider cleanup. The other files move calls like this.SetValue to DataObjectImpl.SetValue(this, …) in the same way.

I'll call DataObjectImpl.GetEventsWithCommands(target/source) and BoundsHelper.GetBounds(control) directly. Adding instance methods back to ViewElement would cut against the direction of the rest of the codebase. The lazy HashSet creation and the inequality check on Bounds stay exactly as they are, so behaviour should be identical. I still need to check that the static versions return the same sequences and values, and that BoundsHelper's namespace is already imported here. A test should confirm that persistent command differences are still detected and that Position is omitted when the bounds are equal.